The commission tests that wait for a friend's commission are unreliable. A night-out invitation can open its own brief and stall the run. A friend who is already leaving the house gets clicked. A visitor may come only to chat. Other friends' offers in the save break the "exactly one story" expectation. And the day-waiting loops here and in the board and outside tests can spin forever if the game stops advancing days. The tests should keep going until a real commission popup appears, tolerate other offers, fail cleanly with a message instead of hanging, and check the story that was actually accepted.

Right now `AwaitCommission` marks the house's first story steps done and switches to fast speed with `key Alpha2`. It loops while fewer than 15 days have passed and `Visitor()` finds nobody. Then it drops to normal speed, waits briefly, and takes whichever visitor is there. It clicks him and picks Talk. It asserts that `AwaitPopup("narrativa_encargo_1_title")` succeeds and that the database holds exactly one incomplete story for the save, which it returns. Several assumptions in that flow are weak. The first friend found may only want to chat, so his popup is not the commission. He may already be on his way out, with `PA_ExitHouse` as his current action or `PS_ExitHouse` as his state, and clicking him then is pointless. And `Assert.Single` breaks as soon as another friend's offer, or a story from elsewhere, sits in the table.

`AwaitPopup` answers what pops up while time runs, but it has no answer for the brief of another invitation, such as a night out. That brief stays open and the loop stalls behind it. I'll have it click the brief's Decline whenever one is present, and update its comment to say that the other invitations' briefs are also refused.

I'll restructure `AwaitCommission` as one bounded loop. It allows up to 20 days and 3000 iterations. With no eligible visitor it keeps fast speed and answers popups. When a visitor shows up, it slows down, talks to him, and gives the popup up to 20 half-second waits to appear, clearing the tutorial along the way. If the title is the commission's, it returns. Otherwise it cancels that popup and keeps going. If the loop runs out, `Assert.Fail` reports that no friend came with a commission. `Visitor()` also has to skip friends who are exiting, or the loop would keep trying to talk to someone leaving.

The method will stop returning a database row and become `internal void`. Guessing which row is ours is exactly what breaks once other offers exist. Callers will read the accepted story from `Engine.Get().storyFactory.activeStories[0].data` instead. That applies both in the J46 test and in the decline-then-accept test. I considered filtering the database by youtuber, but the active story list is the unambiguous record of what was accepted. For the decline check, I'll count open offers with a small helper, `Offers()`, matching the save, `Type == 1` and `Started == 0`. I'll take that count before declining and assert it drops by one, instead of asserting the table is empty.

The bare `while` loops that wait on `current_day` in the board and outside tests have the same hang risk. They get the same 3000-iteration cap while keeping their existing conditions. Separately, I'll make `GoToSchool` and `NewGameAs` internal, matching `AwaitPopup` and `AwaitCommission`. They are probably meant as shared helpers rather than public members of the test classes.

The tests should pin down a few things. A declined commission removes exactly one open offer and leaves no active story. An accepted one becomes the single active story and is marked `Started`. An unsuccessful wait ends in an assertion failure rather than a frozen run. One edge case needs a look: if a non-commission popup never offers a Cancel button, clicking Cancel does nothing and the next iteration may stall. It's probably fine given the chat popup's layout, but worth confirming.